The fire-shadow obstacle camera prefab is built in several places: the chapter-one scene setup and three dungeon test classes each put it together themselves, and each test class keeps its own private copy of a prefab helper. I want one shared definition that every dungeon setup uses. Then the tests always register the same camera-plus-shadow-effect wiring that the game's scenes rely on, and the copies cannot drift apart.

Today each of the three dungeon test classes has its own static Prefab helper. It creates an inactive GameObject, adds the requested components and, if there is a ShadowLightEffect, points its obstacleCamera at the object's Camera before calling Resources.MakeAsset. Chapter1 in Scenes does the same wiring in its own way: it calls Scenes' Prefab and then sets obstacleCamera explicitly. So the "FireShadow/obstacleCamera" registration exists in four places, in two slightly different forms. I will add a public ObstacleCamera builder on Scenes, use it in Chapter1, and have each test's Dungeon setup register its result.

The tests still need a Prefab for "fillBlack". That object has only a SpriteRenderer, so losing the ShadowLightEffect special case does not matter for it. Once the local copies are gone, though, I still need to check which Prefab those calls resolve to, probably a shared one, and that it also makes an inactive asset. A test should confirm that the registered obstacle camera's ShadowLightEffect.obstacleCamera refers to the Camera on that same object.